The counting endpoints for loyalty programmes and loyalty points can be called without the query authorization that governs the related data queries. A caller who is not allowed to list these records can still learn how many exist and which filters match. Counting should require the same query permission as listing the records.

Right now GetLjFidelidadeProgramaCounting and GetLjFidelidadePontoCounting carry only the Invoke(HasSideEffects = true) attribute. Each one deserializes the EntitySearch filter list and returns a count. Nothing on these methods applies a query authorization check, so a filtered count can leak information about rows the caller cannot see. The authorization attributes for each entity's queries, LjFidelidadeProgramaQueryCustomAuthorization and its Auto counterpart, plus the matching Ponto pair, probably already sit on the query methods in this service. The simplest fix is to put the same pair on each counting method. That keeps counting tied to listing. The other option, checking permissions by hand inside the method body, would repeat logic and could drift away from the attributes.

I still need to confirm the four attribute types exist and apply to methods, and check whether other counting methods in this service or in related services need the same treatment. A test should show that a caller without query permission for each entity is refused on the counting call, while an authorized caller still gets the same count as before, both with and without filters.